The temperature setpoint fields (day, night and depression heating, day, night and depression cooling, and the minimum and maximum user settings) accept values above -200 up to 199.99. A negative entry passes that check but is never written. It fails when it is converted for the register, and the field quietly reverts to the last value. Users cannot set sub-zero setpoints even though the form accepts them. Negative entries in that range should be written to the controller as signed 16-bit hundredths, on every form with these fields, so that the accepted range and the written range match.

Each setpoint handler, for both the Enter key and leaving the field, first runs the XOR range test. `value <= 199.99 ^ value <= -200` is true only when the value is above -200 and at most 199.99, so negatives are meant to be accepted. The handler then computes `Convert.ToUInt16(Convert.ToDouble(text) * 100)` and passes the result to `SetMaskValue(65535, ...)` for the register (14 through 19, 34 and 35). The existing comments say plainly that a negative result throws OverflowException and ends in the catch block. Because `lastvalue` is assigned only after a successful write, the field then reverts. So the range check and the conversion contradict each other, and every negative setpoint is lost.

The register is a full 16-bit word, and the lower bound of -200 suggests the controller reads it as signed. The natural encoding is two's complement. I plan to convert with `Convert.ToInt16` and then reinterpret the result with `unchecked((ushort)...)`. That keeps `ushortvalue` and the `SetMaskValue` call unchanged while letting negative values through as their two's-complement bit pattern.

I keep `Convert.ToInt16` rather than a plain cast of the double to `short`, because a cast truncates. Values such as 199.99 are not exact in binary floating point, so their products with 100 may not land exactly on an integer, and truncation could write one hundredth low. `Convert` rounds to the nearest integer, as `Convert.ToUInt16` did, so positive values encode exactly as they do today. I also considered rejecting negatives in the range check instead. That would contradict the -200 bound that every handler already carries, and it would make the cooling and minimum setpoints less useful. Adding an offset would invent an encoding the device probably does not use.

The Int16 range is not an issue here. The largest accepted value, 199.99, gives 19999. Values just above -200 give at least -20000 after rounding, which is well inside -32768. Within the accepted range the conversion cannot overflow, so the cast to `ushort` under `unchecked` is the only place the sign changes meaning. Text that does not parse still throws in `Convert.ToDouble`, and that path behaves as it does now. Exactly -200 and anything above 199.99 are still rejected by the unchanged check.

The same pattern sits in several other forms, with the same register numbers and the same misleading comments. Every handler, for Enter and for leave, needs the identical conversion so that behaviour does not depend on which form is open. Comments that promise an exception for negatives, or call the value unsigned, have to be rewritten to describe two's-complement storage. I also need to look at the code that reads these registers back into the text boxes. If it interprets the word as unsigned, a stored -5 would display as 650.36, so it probably needs to read the value as signed.

A test should check the encodings directly:
- 21.5 gives 2150 (0x0866).
- 199.99 gives 19999.
- -5 gives 0xFE0C.
- -199.99 gives 0xB1E1.

It should also confirm that a negative entry now updates `lastvalue` instead of reverting, and that -200 and 200 are still rejected without a write.